When a client's medical survey marks them as high risk, a failure while sending the high-risk notification email aborts the whole save and the client gets an error. Saving the survey and the high-risk flag must succeed even when the email cannot be sent, with the failure recorded somewhere.

In this branch the code calls clientBll.UpdateAltoRiesgoCliente to set the high-risk flag. It then builds a MedicalSurvey and calls enviarCorreoAltoRiesgo directly. Only after that does it check riesgo and throw "Ocurrió un error guardando la encuesta…". If the mail call throws, perhaps from an SMTP problem or missing configuration, the exception escapes into whatever handling surrounds this block. The user is probably told the survey failed even though the flag was already written. The email is a side notification and should not decide whether the save succeeds.

I'll wrap just the enviarCorreoAltoRiesgo call in a try/catch and write the exception with System.Diagnostics.Trace.TraceError so it isn't silently lost. The riesgo check stays after it and behaves as before. I'm not moving the mail call after that check or reworking the outer error flow, to keep the change small. A test should make the mail sender throw and confirm the save completes without the user-facing error. It should also confirm that a false return from UpdateAltoRiesgoCliente still throws.